The BAV series-offer business logic no longer compiles against the current data model. The shared enums it relies on now use different member names: the message kind for plain notices, and the ways of carrying out a pension scheme that this code maps to selection keys. Some namespace imports are also stale. The code needs to build again with exactly the same behaviour. The rule-check message must stay an informational notice, and each scheme value must still map to the same selection key strings as before.

Right now the rule check joins the broken-rule texts with newlines and returns a message built with BT_ST_Meldungsart.I. The switch that produces the selection key uses the members RueckdeckungRaldaTor, RueckdeckungPZ and RueckdeckungTaldazaL. The first of these is split on IstAuslagerung: it gives "RueckdeckungRaldator" when true and "Unterstuetzungskasse" otherwise. The data model enums probably now call these members Hinweis, Unterstuetzungskasse, Direktzusage and PensionsfondsExtern. The sibling code in this namespace that turns a selected key back into a Durchfuehrungsweg is being moved to Direktzusage and PensionsfondsExtern as well. That makes the mapping in this file the other half of the same round trip.

I am only swapping member names and keeping every returned string and the IstAuslagerung branch as they are. The key strings are what the dialog and the reverse mapping match on, so changing them would break saved selections. I could add aliases or casts to keep the old names, but that would hide the model change and leave two vocabularies in use. Renaming in place is cleaner. The import of SYRIVO.Net.DM.Schnittstelle.Eingabe.Schluessel is no longer needed here, so I drop it. It is worth a look whether anything else in the file resolved through that namespace.

A test should check the round trip. Selecting "RueckdeckungPZ" sets Direktzusage with istAuslagerung false, and mapping back must give "RueckdeckungPZ". "RueckdeckungTaldazaL" sets PensionsfondsExtern with istAuslagerung true and must map back unchanged. Unterstuetzungskasse must give "RueckdeckungRaldator" or "Unterstuetzungskasse" depending on IstAuslagerung. Any value not in the switch must still give null. The rule-check result must still be built with the notice kind, with null meaning every rule is met.